Under Mono, the chart context-menu entries that have their own sub-menus (the 1…300 倍 and 步進模式 items) do nothing when clicked. They neither toggle their check mark nor run the normal menu handler. Clicking them should behave as it does on Windows.

Right now every item in uic.spcm gets one handler: its Click event goes to TSMI_Clicked. On Windows a ToolStripMenuItem that has drop-down items still raises Click, and CheckOnClick toggles its check. The comment I'm writing records what happens under Mono: an item with a sub-menu raises no Click and is not checked on click. So TSMI_Clicked never runs for 1…300 倍 or 步進模式, and their checked state stays stale.

I'll detect Mono with Type.GetType("Mono.Runtime") and, only there, hook MouseDown as well. When the item HasDropDownItems, the MouseDown handler flips Checked itself and then calls TSMI_Clicked. I keep it limited to Mono and to items with sub-menus. If it ran on Windows, or on plain items that Mono already handles, TSMI_Clicked would run twice and Checked would toggle twice. A test should click one of these items on Mono and check both the toggle and TSMI_Clicked's effect.